The RoofElemente partial class no longer compiles. Several of its partial files declare the same members again: GetAsyncKeyState is declared in two places, and list properties such as ListePVModule and ListeDachkonstruktion appear more than once. Some short type names (Panel, PVModul, Typ) also probably resolve ambiguously under the current imports.

The class should build cleanly again. Checks for whether Ctrl, Shift, Alt or a mouse button is held during a click should go on working, including Ctrl-click adding to the selection. They should no longer depend on a native Windows call.

At the moment GetAsyncKeyState is declared twice on the same partial class. One file has a DllImport-attributed Shared function with an empty body. Another has a Declare Auto Function against user32.dll. Either one alone would bind to the native call, but together they are a duplicate member. The same problem affects the properties. ListePVModule appears in at least two partial files, and so do ListeDachkonstruktion and the other list properties. I also suspect that bare Panel, PVModul and Typ pick up more than one candidate from the imported namespaces, so the compiler cannot decide which is meant.

For the names, I fully qualify them at each use site instead of editing the Imports. That means System.Windows.Forms.Panel in every Inherits clause, Controls.PVModul in the field, parameter and loop declarations, and Galnelio.Typ.Dachkonstruktion in the roof-type comparisons. Each partial file needs the same Inherits line, so I update all of them together. Changing the imports would risk moving other names that currently resolve correctly. For the duplicated properties, I delete the extra declarations so that each one is declared only once. I still need to confirm that one surviving declaration remains for each property and that its type matches every caller.

I resolve GetAsyncKeyState by keeping a single definition, the one with the doc comment, and giving it a managed body. I drop the DllImport entirely rather than keeping one of the two native declarations. The function maps the Keys argument onto what WinForms can report. Any of ShiftKey, LShiftKey or RShiftKey maps to Keys.Shift. The three Control variants map to Keys.Control, and Menu, LMenu and RMenu map to Keys.Alt. LButton, RButton and MButton map to the matching MouseButtons value. The function returns New IntPtr(-1) when Control.ModifierKeys or Control.MouseButtons includes the mapped flag, and IntPtr.Zero otherwise. I keep the signature, including the Keys parameter and the IntPtr return, so existing callers still compile. Those callers compare the result against zero, so both values work for them.

This approach loses some behaviour, and I document it. Left and right keys can no longer be told apart, so the Ctrl-click path still passes virtual key 162 but now reacts to either Ctrl key. Any key outside the mapped set always reads as 0, and the doc comment says so. The native "pressed since the last call" bit is also gone. The comment at the Ctrl-click call site has to change from "non-zero when the key is down or was pressed since the previous call" to "non-zero while the key is held". Passing a modifier flag such as Keys.Shift directly, instead of ShiftKey, falls outside the mapping and returns 0. Other callers probably need a check that they use the key codes rather than the flags.

Inside the class, Control should still refer to System.Windows.Forms.Control and not collide with the Controls namespace. I will confirm that once the project builds.

A test should check that LControlKey and RControlKey both return non-zero while Ctrl is held and zero once it is released. Shift and Alt need the same check, and so do the three mouse buttons. An unmapped key such as a letter should return zero even while a modifier is held. Finally, a Ctrl-click on a roof element should still call AddToSelection when the selection is not locked.